While sound is switched off, the sound toggle searches the whole scene for audio sources on every frame just to mute them, which wastes CPU for as long as sound stays off. Sources in a newly loaded scene must still start muted, without that per-frame cost.

Right now, when `j == 1` (sound off), `Update` sets the "SOUND OFF" sprite and then calls `FindObjectsOfType<AudioSource>()` and mutes everything it finds, every frame. The stated purpose, per its comment, is to catch sources that a later scene brings in, and the comment on `Sound()` says Update mutes ones created later. `Sound()` already handles the sources that exist at the moment of toggling. So the repeated scene scan is there to cover sources that appear later, scene changes included, and paying for it each frame is the problem.

I'll keep the sprite update in `Update` and move the mute loop into `OnLevelWasLoaded`, guarded by the same `j == 1` check. That runs once per scene load instead of once per frame. This probably relies on the component surviving scene loads; I still need to check how it is kept alive. I'm choosing the load callback over `SceneManager.sceneLoaded` because it needs no subscribe or unsubscribe bookkeeping here. One thing I still need to check: a source spawned mid-scene after the load would no longer be muted, so I need to find out whether anything creates sources that way. I'll update the comment in `Sound()` to match. A test should turn sound off, load another scene, and confirm its sources come up muted. It should also confirm that with sound on, loading a scene leaves them unmuted.